When a trail opens, the map often shows no pins and no route line. Both only appear if the view happens to re-read the data later. The trail's pins and route should show up reliably once loading finishes. On iOS, reloading should not leave duplicate standard pins, and tapping a pin whose point no longer exists should not crash.

Right now the view model assigns a fresh `List<CustomPin>` to `Pins` and only then fills it, awaiting one translation lookup per point. So the property notification fires while the list is still empty. The following `Add` calls raise nothing, because a plain `List` isn't observable. `TrailPoints` has the same flaw. I could switch both to `ObservableCollection`, but the map bindings probably expect the property-level change and would need a look. The smallest fix is to call `OnPropertyChanged("Pins")` after the pin loop and `OnPropertyChanged("TrailPoints")` after the route loop.

The earlier empty notification stays, so the views may now rebuild twice. On iOS both the phone and tablet views copy CustomPins into `_map.Pins`. With a second rebuild that would duplicate pins unless I clear the collection first. In the pin-tap handlers, `FirstOrDefaultAsync` can return null, and `point.NameTranslationId` then throws. I'll guard it so the name comes out null and falls back to the no-data message. A test should load a trail and check that the bound map ends up with every pin and route point, and that iOS has no duplicate pins.